When a form has no parent, it is supposed to be centred over the main application window. Today its position only reflects the main window's size, not where it sits on screen. If the main window is moved, the form appears offset from it or in the wrong place. It should appear centred over the main window wherever that window is.

When `form.Parent` is null, the code builds `bounds` from `CommonUI.MainForm`'s `Left`, `Top` and `Size`. It then sets `left` to half the width difference and `top` to half the height difference. Only `bounds.Width` and `bounds.Height` are used, so the result is an offset measured from the screen origin. The comment even says so: an 800 wide main form and a 300 wide form give 250. Because the main form's position is never added, the form lands near the top-left of the screen unless the main form sits at 0,0.

The fix is to add `bounds.Left` and `bounds.Top` to the centring offsets. `bounds` already holds the position, so this is the smallest correct change, and it avoids adding another way to compute the rectangle. I also update the comment example so that left 100 with an 800 wide main form and a 300 wide form gives 350. Integer division still truncates as before. A form larger than the main form will get a negative offset, which can now end up left of or above the main form's edge.

The parented branch probably needs a quick look to check it stays consistent. A test should move the main form away from the origin and assert that the form's left and top come out centred relative to it.